Every timed on-screen effect keeps its own copy of the frame-counting and finishing logic, and they differ: some hide their label when they end and some don't, and the code is copied between classes. Effects should all end after their frame count, and any label they drew should be hidden when they finish.

Right now the abstract effect base only declares Move. The label effect counts m_dwCnt up to its MaxCnt (40) and then hides the widget for its m_sKey. The 30-frame effect counts the same way but hides nothing. SkillMikirareEffect calls base.Move and then hides its own label through a private m_sKey. That is three near-copies of one rule and two separate key fields. I'll move the counting into a virtual Move on the base, make MaxCnt abstract there, and move m_sKey into the base as a protected field. When the count reaches MaxCnt, Move sets m_isEnd and deactivates the widget. The subclasses then only override MaxCnt. I'm choosing this over pulling out a shared "hide label" helper because the duplicated part is the whole Move body, not only the hiding.

Effects that never draw a label leave m_sKey null. I'll skip the NGUI2D.GetObjectUIWidget lookup in that case rather than depend on how it handles null. SkillMikirareEffect's MaxCnt of 15 still overrides its parent's value. A test should check that an effect reports it has ended after exactly MaxCnt Move calls. It should also check that a labelled effect's widget becomes inactive at that point, and that an effect without a label finishes without error.